When the SQL server name is empty, configuring a component's config file still rewrites its DB_Directory and MASTER connection strings, leaving them with an empty Data Source. The existing entries should be kept unless a server name is actually supplied.

The rewrite loop goes through each config line. Any `<add ... connectionString>` line that mentions DB_Directory or MASTER is replaced with a fresh entry built from `encodeXMLCharacter(DBServerName)`. Nothing checks `DBServerName` first, so when no server is given or read in, the output says "Data Source=;". That breaks a connection string that worked before. The fix is to require `DBServerName != ""` in both conditions. A non-matching line then drops through to the later branches and, probably, to the default append that copies the original line. I still need to confirm that the fallthrough really preserves the line and does not catch it in some other branch.

I could return early or skip the whole connection-string section. Guarding each branch is narrower and leaves the other settings handled as before. A null `DBServerName` would still pass this check, so I should look at how it is initialised. A test should cover both cases: a supplied server name, such as 127.0.0.1,1, ends up in the DB_Directory connection string, and an empty name leaves the existing "Data Source=OLD" entry untouched.